The combined system diagram in the report is composed on a canvas meant to start transparent, but the background ends up opaque wherever no component image is drawn. The composite needs a truly transparent background so it sits cleanly on the report page.

Right now the canvas is created as Image<Rgb24> sized 1310 by 500 times the scale factors, and it is filled with Color.Transparent. Rgb24 has no alpha channel, so the transparent fill collapses into a solid colour, probably black. The component images, such as the Trinkwassererwärmer, Energiespeicher and Wärmeerzeuger bitmaps, are then drawn on top with DrawImage at opacity 1f. Any empty area between them, and any transparent pixels inside those bitmaps, end up on that opaque background instead of staying see-through.

The fix is to create the canvas as Rgba32, so Color.Transparent really gives alpha zero and blending keeps transparency. I would rather do that than pick an explicit background colour like white, because the report layout should decide the backdrop. Still to check: how the image is encoded afterwards. PNG keeps alpha, JPEG would not. A test should assert that a corner pixel outside every drawn component has alpha 0.